The ingredient-slot click handler in BoardInfoFrom uses vague local names (listSimple, sim, info0) that hide what they hold. As part of a wider naming cleanup, these should read clearly as recipe ingredients and their item info. Behaviour must not change.

The handler takes compoundInfo.lsItemBasic and walks lsIcon looking for the clicked GameObject. On a match it reads the ItemNum at the same index, looks up its ItemBasicInfo through Info.getItemBasicInfoById, and opens a dialog with that item's desc. The existing comment notes that this relies on setTargetType having run first. The names listSimple, sim and info0 say nothing about that, so I am renaming them to ingredients, ingredient and itemInfo. These are locals, so no callers change. The same sweep renames isCompoundValid to getMissingItems and tempItemTotalNum to itemTotalNum elsewhere, but that work lives in other files.

Edge cases stay as they are. The index into ingredients still assumes lsIcon and lsItemBasic line up, and the loop has no break, so it keeps scanning after a hit. A test should check that clicking a slot still opens the dialog with the matching ingredient's description.